The runtime helpers that generated-style code relies on have names that say nothing. Examples are the exception-object slot, the resource-string loader, the range-error factory, the class-reference base type, the char-to-string and string-compare helpers, and the class-type lookup. Code such as the Currency conversions and the TResourceKeyStringAttribute and ERangeError metaclasses is hard to read, review or debug as a result. I want these members to have descriptive names that match their Delphi meaning, updated everywhere they are used. Behaviour, thrown exceptions and resource keys must stay exactly as they are.

In Currency, every catch block unwraps a RuntimeWrappedException into e and stores it in Elrevia.Delphi.Units.System.azm. It then either calls OverflowError with a message fetched through azn(typeof(System), "Elrevia.Delphi.System:SCurrencyOutOfRangeError"), sets Result to false, or falls back to Decimal.ToOACurrency(Convert.ToDecimal(AObject)), and finally clears azm to null. The narrowing conversions (Int16, Int32, sbyte, byte, UInt16, uint, ulong) use unsigned comparisons, shifted for Int16, Int32 and sbyte, and throw whatever azz() returns. Nested metaclasses such as TResourceKeyStringAttribute.MetaClass and ERangeError.MetaClass derive from a type called just h. None of these names tells a reader what the member is for. The code works, but following it means looking up each helper.

The fix is a plain rename that keeps semantics: azm becomes ExceptObject, azn becomes LoadResString, azz becomes RangeError, and h becomes ClassReference. The other uses in the project follow the same scheme: bbe becomes UCharToStr, bar becomes DynStringCmp, azx becomes ClassTypeInfo, and the method-kind enum used in TMethod attributes becomes TMethodKinds. I am choosing names that mirror the Delphi RTL concepts these stand for, so anyone who knows ExceptObject or LoadResString from Delphi recognises them at once.

I could keep the short names and add readable aliases or forwarding wrappers next to them. That would avoid touching every call site, but it leaves two names for one thing and lets the unreadable ones spread further. Every caller I know of is inside this project, so a direct rename is cleaner. Any site I miss fails to compile instead of quietly using a stale alias, and the compiler acts as my checklist.

This is not a single-file edit. Every catch block that sets or clears the exception slot needs updating. That includes the timer and task-window handlers in the forms code. Every resource-string lookup also changes, including the Consts and RTLConsts keys used by ValidParentForm and the TList index, capacity and count errors. So does every MetaClass deriving from the old base type, plus every signature that takes or returns a class reference with a TAliasType attribute, such as TClassFinder's constructor, its metaclass factory and GetClass. TList's redirected ClassType, ClassName and ClassNameIs also move to the new base type and enum name. The string literals passed to the loader must stay byte-for-byte the same, because they are resource keys, not identifiers.

For edge cases, only names change. The conversion bounds must come through untouched. The Int16 check stays (ulong)(Tmp+32768) > 65535, sbyte stays +128 against 255, and byte, UInt16, uint and ulong keep their direct unsigned compares. The cast of the range-error result to Exception before throwing stays as well. The catch blocks keep their order: store the unwrapped exception, act, then clear the slot.

Tests should pin down behaviour, not names. Converting a Currency just outside each integer range should still raise the same exception type, and values at the bounds should still convert. The overflow path should surface the same out-of-range message. The boolean parse-style path should return false and leave the exception slot null afterwards. TResourceKeyStringAttribute.MetaClass.Instance and ERangeError.MetaClass.Instance should still report the right instance type handle through the renamed base type.